Several names across the game scripts are misspelled or say nothing about what they hold. Examples are the misspelled axe-instance field in GameController, a SwipeScript reference called "Script", a static "This" in AxeScript, and a material variable called "randomMaterial" that is not random there. These names make the code harder to read and maintain. They should be renamed to say what they hold, with behaviour unchanged.

In GameController, PrepareForNewGame destroys any previous axe instance held in the private field FulltAxe and also destroys Axe. It then instantiates the currently selected prefab from AxeProvider far off-screen and takes Axe from the instance's MainAxeScript.Model. The field name is a typo for "full axe", meaning the whole instantiated prefab as opposed to its model, so I am renaming it to FullAxe. The same cleanup covers the other scripts. In AxeRotationScript, Script becomes Swipe. In AxeScript, the static This becomes ActiveAxe, which matches the existing comment that Hit acts on the last axe to run Start. In WoodScript, randomMaterial becomes material, and I drop the stray "gold pick" remark from its comment.

Every field I rename is private or local, so no inspector-serialized names or outside callers should break. I would still search the project for any remaining references to the old names. I am not changing any logic, including the null checks and the off-screen spawn position. A test only needs to confirm that the project compiles and that starting a new game still swaps the axe instance correctly.